Cloning chunks in the chunk cloner leaves maps broken or half-fixed, and the cloner's tree is missing nested blocks. Only the first entry of a block shows its nested blocks; later entries, such as Inner[1], appear empty. After a clone, some pointers to data behind the cloned block still point to the old place, and pointers that were themselves pushed back are rewritten at their old spot. Data that lies before the cloned block is not always left alone. The map's header sizes and the tag's meta size also keep their old values. Cloning should leave a consistent, loadable map.

In RecrusivlyLoadReflexives I loop over the r.ChunkCount entries of a reflexive. For each one I recurse with xr.ReadSubtree(), but only when xr.NodeType is Element. ReadSubtree consumes the nested layout on the first entry, so the reader has moved past it for every later entry. The check then fails and those entries get no children. That is why Inner[1] shows no Deep. The same pattern sits in the HaloMap loader and parser, and those need the same fix. I will read the layout once with ReadOuterXml before the loop and give every entry a fresh XmlReader over that string. Calling ReadSubtree again cannot work, because the reader only moves forward. ReadOuterXml also moves xr past the element, one node beyond the end tag where ReadSubtree left it.

In the clone step I currently take rf's index in SelectedTag.Reflexives and add Shift to every reflexive after it in the list, writing at the pointer's old position. That relies on the list order matching the data order, which is not guaranteed. Depth-first loading puts a reflexive whose data sits before the inserted bytes after rf in the list, and the test's sound-cache chunk has its data before the index. It also misses pointers that were pushed back themselves, because their bytes now sit Shift further on. Instead I will compute End as rf.Translation plus ChunkCount times ChunkSize. I will shift only the reflexives whose Translation is at or beyond End. I will write each one at its pointer address, adding Shift to that address when it lies at or past End. Reflexives that start before End, including rf, stay untouched.

The header also has to follow the growth. I will add Shift to MapSize at offset 8, MetaTableSize at 24 and NonRawSize right after it, and to the tag's MetaSize at IndexOffset + 12. I update the in-memory values with += so that a second clone starts from the right numbers. The index comes before the meta, so writing the later meta offsets from IndexOffset + 16 on is still correct.

The test should check four things. Inner[1] lists Deep[0]. The file after cloning Deep's chunk holds the new copies right after Deep's entry. The sizes and Deep's count are updated. The moved pointers of Inner[1] and Blocks are correct, and so are the later tags' meta offsets. I will add a last sound-cache tag whose chunk data lies before the index, to prove that such data stays put. Because that adds an ugh! plugin, the missing-plugin test has to pick scnr instead.